Callers that need to know what theme a given slice of a pie has currently have no single place to ask. For a finished slice it should be the theme the player chose, and otherwise the theme of the pack that slice maps to. Without this, each caller has to repeat that logic and can get it wrong.

The ProgressManager partial already exposes CurrentPie and has GetSavedTheme(pie, slice), which returns the player's choice for a slice, or LifeFocusType.None when none is saved. The pack list mPacks carries each pack's Theme, and kSlicesPerPie (six, per the summary) maps a pie and slice to a pack index. What's missing is one accessor that combines the two. I'll add a public method that returns the saved theme when it isn't None, and otherwise falls back to the pack at index pie * kSlicesPerPie + slice. I'm doing it here rather than building it into Pie, because Pie probably only carries the chosen themes and this needs mPacks.

The main edge case is a slice past the last pack. The index can reach or exceed mPacks.Count, so I guard it and return None instead of throwing. I don't guard negative inputs, so callers must pass valid indices. Tests should cover three cases: a saved theme beats the pack theme, an unsaved slice yields its pack's Theme, and an out-of-range slice yields None. I also update the summary comment to mention slice themes.